The CSV import view model has fallen out of step with the shared contracts. It still uses old status and subtest names and pulls in namespaces the rest of the app no longer relies on, so it probably won't build alongside the other view models and design data. It also sends a result with a long-delay free recall (LDFR) score on to a further subtest. A result with an LDFR score should count as finished, as it does when scores are entered by hand. Import progress, cancel and completion should keep working as before.

Right now the import view model sets ImportStatus to Running when an import starts and to Cancelled when the user cancels. When the import ends it sets Success, or Cancelled if cancellation was requested. CanExecuteCancel checks for Running. The other view models and design data now use Importing, Canceled and Done, and the design-time status returns Done. So the remaining names here are probably stale, and I'll map them one to one: Running becomes Importing, Cancelled becomes Canceled, Success becomes Done. I'm not adding new states, because the cancel command's enablement and the completion branch only need those three. The two VALRELIO.CommonModule.Contracts usings look unused by what's left of this file, so I'll drop them, then check that nothing here still needs them.

The subtest change is about meaning, not just a rename. When an LDFR score is parsed, the code marks IsLDFRCompleted and sets NextSubtest to RDLCG. The hand-entry path in SetNextSubtest now treats an LDFR score as the end of the sequence and sets Finished. Import should agree with it, so an imported record and a hand-entered one with the same scores end up in the same state. Other places that read or compare NextSubtest probably need a quick look for any leftover old name.

A test should import a row that has an LDFR score and check that NextSubtest is Finished and IsLDFRCompleted is true. It should also pin the status flow: Importing while running, with cancel allowed only then; Canceled after cancellation; Done after a normal finish.